The default accounts screen does not open: it fails with an exception while loading, so nobody can choose or save the company's default cash and bank accounts. Its bank account list never loads, saving the bank grid cannot fetch the stored rows, and both the bank row delete check and the cash account change check ("already used for bank transaction") cannot run. The screen should open cleanly, list the company's bank accounts with their allow-negative setting, save the chosen accounts, and show them again when reopened. Until then the company's default accounts cannot be maintained.

Right now every query in this form that reads bank accounts is malformed. The grid load builds "{   co_id = … and bankcode = true    eorder by order,accno }": it has no select or table, it opens with a brace, and "eorder" is misspelt. The delete guard and the cash account guard build their cb_bankac lookups with a stray leading "{", and the cash one also has no SELECT keyword. The edittable fetch before bankGrid.Update is just "{   co_id =" plus the company id. None of these can reach the database as valid SQL. Separately, the form sets a header on an "allowneg" column that bankGrid never adds. That is what makes the load stop with an ArgumentOutOfRangeException before the query problems even surface.

The fix is to turn each string into a plain statement. The grid load and the edittable fetch become "select * from bankaccounts where co_id = …". I'm probably right that bankaccounts is the table behind this grid, but I still need to check that its columns match the AddColumn names, including bankcode, dispindex, memo, acc_id and status. The load keeps its filter on bankcode = true and its ordering. The ordering has to be "order by [order],accno", because order is a reserved word and must be bracketed. The two cb_bankac checks keep their wording and only lose the brace. The cash check also gains "select". I'll keep these as small, literal corrections rather than moving to parameterised queries or a helper. The rest of the form builds SQL the same way, and the goal here is to make the screen work, not to restyle it.

For allowneg, I could drop the header assignment, but that would hide the flag. The save path already writes the overdraft flag per account after bankGrid.Update, so the grid should really carry that column. I'll add "allow negative" as a numeric column mapped to allowneg, next to "bank code". I need to confirm that bankaccounts has an allowneg field, or the grid will bind nothing. I also need to confirm that the per-account write reads that column by that name.

Edge cases follow from the existing logic. The cash account guard runs only when an account is already chosen and cashAccId is above zero, so a first pick is never blocked, and that should stay true. With no bank rows the grid load skips bankGrid.New. Saving with no default bank row should still end at the form's own warning and not an exception. The co_id fill before the edittable fetch means the fetch must filter on that same company.

The test harness currently expects job 81 to stop with ArgumentOutOfRangeException. That expectation goes away, and a real save-and-reload test replaces it. The test inserts a cash account, opens the form and checks that nothing threw. It sets cashAccountCombo and cashAccId, calls saveButton_Click and checks the single warning message. Then it asserts that accountsettings.cashac for company 1 holds the new id, and that reopening the form shows "Petty cash" in the combo. That covers the load and the save.